The main window offers no way to reach communication device management. Users cannot open the device list to add or configure TCP, serial, UDP or PLC connections. Devices that were saved when the device manager was closed are also not restored when the application starts. The menu bar needs a localized entry that opens device management. On startup, the saved devices for the current project should be loaded and listed again, so connections persist between sessions.

Right now the main form's setup code adjusts the splitter distances, assigns Project.Show, initializes plugins and expands the tool tree. Nothing in it touches communication devices. I'll add a ToolStripMenuItem to menuStrip, with its text switched on Machine.language in the same four languages the editor forms use (En, Cn, Jpn, Thai). Its Click handler calls ShowDialog on the UI_DeviceManage singleton. Opening it modally means closing it should only hide the window and keep the device list. The singleton's Instance getter and its close behaviour still need checking to confirm that holds.

For startup, the file name depends on whether Machine.netcheck is set. If it is, the name comes from ProgramTitle0 through ProgramTitle5, indexed by Machine.programtitlenum. Otherwise it is NetTitle. The file sits under Configuration.Systempath plus Config\Project\Net with a .net extension. That should match whatever path the device manager writes on close, so I'll verify the two agree. A missing file is normal on first run, so I guard with File.Exists before calling DevicePriject.LoadDevice and then UI_DeviceManage.Instance.LoadDevices. A programtitlenum outside 0–5 would throw, which probably deserves a look. A test should save some devices, reload them, and confirm they are listed and connected.